In the duplicate (installment) loop of the NF-e billing section, the due-date variable is named `data2`. The name says nothing about what it holds. It should carry a name that reads as the due date, so the fallback rule and the `dVenc` formatting are easier to follow. Behaviour must not change.

Inside the loop over `nf.Duplicata`, each `CobrancaDuplicata` has its `DataVencimento` converted with `Convert.ToDateTime` into a local called `data2`. If that value is earlier than fifty years before now, it is replaced with `DateTime.Now`; the comment notes that a null converts to `DateTime.MinValue` and so becomes today. The value is then written to `Dup.dVenc` as "yyyy-MM-dd". The name `data2` suggests there is a first date somewhere and hides that this is the due date. I rename it to `dataVencimento`, which matches the source property and the Portuguese naming used elsewhere.

This is a pure rename of a local, so nothing outside the loop is affected. I leave the condition, the fallback value, the format string and `nDup`/`vDup` exactly as they are. I keep the existing comment, since it still describes the logic correctly. No new test is strictly needed. If one exists for this mapping, it should still confirm that a null due date yields today's date and a normal date is formatted unchanged.